The DAO classes name the same things differently from file to file. The Excel import methods split ColumnSource and ColumnName into lists called fmt/hfmt, table/title, ls/ln, clkList/clnList, and so on, and some other locals are just as unclear. We want one consistent, descriptive naming across the DAOs so they read alike and are easier to maintain, with no change in behaviour.

In this comment DAO, the Excel import method splits dto.ColumnSource, lower-cased, into fmt and dto.ColumnName into hfmt. It then builds the insert into [Comment] from fmt. A reader in the same file wraps the result of ExecuteReader in a local called result, which is easy to confuse with a return value. Sibling DAOs for Role, OrderItem, UserAddress and Balance do exactly the same thing under other names. I'll call the pair columnSource and columnName everywhere, since that mirrors the DTO properties. The reader local becomes reader.

I'm renaming rather than pulling the shared insert into a common helper. A helper would touch each DAO's transaction and error handling, and this pass should stay behaviour-neutral. The SQL text, the parameter binding and the transaction flow stay exactly as they are. Only the identifiers change. columnName is probably still unused after the rename, as hfmt was, and I'm not dropping it here. There is no new logic to test beyond a build and a quick Excel import still inserting the same rows.